The device-control code in Norvirex.DataControl produces compiler warnings and has needless clutter. There are unused locals, an exception variable that is caught and never used, redundant casts to IBrCapabilities, and temporaries that exist only to be returned. A maintainer wants this tidied so the build output is quieter and the methods are easier to read. Observable behaviour must stay exactly the same.

The status-reading method deserializes a BrDPKStatus into a local and returns it straight away. The IOException handler stores e.Message in err and then only returns defaultCaps. In the capabilities loader, xmlString is built from the MemoryStream with Encoding.UTF8.GetString and never read. Two methods cast caps to IBrCapabilities even though the type already converts to that interface. GetActionString sets "reboot" in a local and returns it, ignoring action. The same GetActionString pattern is in another file, so I tidy both together.

For each case I keep the behaviour as it is and only drop the noise. I return ReadObject's result directly. I catch IOException with no variable. I remove the casts, which is probably fine because BrMfpCapabilities presumably implements the interface, and the compiler will confirm that. I delete the unused xmlString. Removing xmlString also skips a ms.ToArray() copy. It does not touch the stream's position, and the Seek back to the start stays, so deserialization is unaffected. I leave GetActionString's unused action parameter in place because callers may rely on the signature. No new test is needed beyond the existing ones still passing: the capabilities fallback on IOException, a successful parse, and "reboot" being returned.